When a bullet that spawns a child bullet is disposed, it disposes the child it last spawned, even if that child already disposed itself and the pool has since given it to another spawner. The other spawner's live child then vanishes. A parent should only dispose a child it still owns.

Today BulletSpawnBullet keeps a reference to the latest child in _bSpawn, taken from GameObjectFactory.GetObjectInstance. In OnBulletDisposed it calls Dispose on that reference whenever it is non-null. Nothing ever clears the reference. Once the child disposes itself, the pool is probably free to reuse the same instance for another spawner. A later disposal of the first parent then kills a bullet that belongs to someone else. The null check only covers the case where the parent never spawned.

My fix is to have the parent listen to the child's OnBulletDisposed event when it spawns it. When that fires, the parent unsubscribes and sets _bSpawn to null, so its own disposal skips the child. Unsubscribing matters too, because the pooled instance would otherwise keep calling back into an old owner. I'll update the field summary and the null-check comment to say this.

The test should spawn parent A and dispose A's child. Then spawn parent B so that it likely reuses that same child instance, dispose A, and assert the child is still active. BulletBounce's shooter fix and its test ride along in the same test method.